The item-relaying collection has a stray summary comment ("Reacts well to disposal.") attached to the namespace's opening brace. Its AddWrap and RemoveWrap helpers also take a string parameter named just "a". I want the comment gone and the parameter given a descriptive name, so the file reads clearly. Behaviour should stay exactly as it is.

The namespace's opening brace shares a line with a one-line XML summary, "Reacts well to disposal." It sits above the class's real summary, which already says items are unhooked on disposal. I'll drop the stray one and leave the real summary as it is. AddWrap and RemoveWrap take a string named "a". The call sites pass nameof(SetItem) and similar, so the argument is clearly the name of the calling operation. I'll rename it "caller". The body of neither helper reads the parameter. AddWrap creates _handler lazily and subscribes it, and RemoveWrap unsubscribes it.

I won't remove the parameter. The callers pass it, and it may be meant for diagnostics later, so a rename keeps every call site unchanged. It is private, so nothing outside the class depends on the name. This is cosmetic only and in line with similar renames elsewhere in the library, so existing tests of add, remove, replace, clear and dispose should pass unchanged.